The retry loop that backs up the existing inferences file uses a one-letter counter named `x`. That makes the loop and its debug message harder to read. Give the counter a descriptive name so the retry logic is obvious to maintainers, with behavior left exactly as it is.

The backup code deletes the old backup file. It then tries `File.Move(filename, backupFile)` in a do/while loop. On an `IOException` it logs "Failed to backup existing inferences file. Attempt #{0}" with the counter, increments the counter, sleeps 150 ms and tries again while the counter is below 10. Any other exception is logged and rethrown. The counter is called `x`, which says nothing about its role. The loop, the log line and the condition all read better if it is named `attempt`.

This is a pure rename inside the method. I keep the start value of 0, the point where it increments, the `< 10` bound, the sleep and the log format unchanged, so the number of tries and the logged attempt numbers stay the same. The name is local and only used in this block, so nothing else needs to change. An existing test of the retry behavior should pass as is.